The edge analysis panel's view model (and the edge continuity panel) reach the shared analysis display panel through a `Display.`-qualified name. That qualifier probably no longer resolves the way the code expects, so these panels do not build against the current layout. They should compile again and still redraw all documents whenever edge display settings change.

The edge analysis view model calls `Display.AnalysisDisplayPanel.RedrawAllDocuments()` in three places. The constructor calls it after seeding `m_ShowEdges` and `m_ShowEdgeColor` from `ApplicationSettings.EdgeAnalysisSettings`. The `ShowEdgeColor` setter calls it after storing the colour and raising `PropertyChanged`. The `ShowEdges` setter calls it after updating the setting and raising changes for both `ShowEdges` and `ShowEdgesEnabled`. `RedrawViews` in the edge continuity code uses the same qualified call. Where `AnalysisDisplayPanel` lives is probably changing, or `Display` now names something else in scope, so the `Display.` prefix is what breaks.

I could pin the reference with a `global::` path or a using alias. Dropping the prefix and writing the bare `AnalysisDisplayPanel` is simpler, and it keeps working if the class moves again, as long as it is reachable through the enclosing namespace or a using directive. I still need to check that one of those holds in both files, that the bare name is not ambiguous, and whether other `Display.AnalysisDisplayPanel` references elsewhere in the project need the same edit. No behaviour changes: the redraw calls and their order relative to the setting updates and property notifications stay as they are. A test should confirm the project builds and that setting `ShowEdges` or `ShowEdgeColor` to a new value still triggers a redraw.